When an extension changes its tree after discovery, by adding, removing, moving or renaming a node, the console does not reliably show it. The extension's discovery manager asks the console to discover the changed path again, and that path can start above the extension's own root. Instead, such a change should be read into the console's discovered tree and global objects, and MMC should reread its scope tree, so that the console matches what the extension now holds without the user having to refresh.

Today the discovery manager's AddNodes, RemoveNodes and move handling collect the changed paths and call DiscoverCmoTree on the framework for each one. Paths can begin with the product's node above the extension's root, so rediscovering a path is a poor fit for a change the manager already holds in memory. On the framework side, NoteCmosChanged only acts on the deletion flags. It takes deleted objects out of their global objects and drops from m_globalObjectHash a global object left with none. Nothing there rebuilds the discovered tree or tells the snap-in that its scope tree is stale.

I want the manager to resolve each changed path to its parent node and report those parents' CMOs through NoteCmosChanged with ChildrenChanged. Then the console has a single entry point for tree changes. In NoteCmosChanged I treat ChildrenChanged or Renamed as meaning the tree changed. I skip the All value, as the deletion branch already does, because it is probably a broad refresh rather than a specific edit. The notification can arrive on a discovery worker thread, so I post the rebuild to the user interface thread with m_uiThreadInvoker.BeginInvoke. That way the caller is not blocked. Inside, RebuildGlobalObjects and RebuildDiscoveredViewTree run under the m_rootNodes lock so that discovery cannot change the roots midway. The new framework event fires after the lock is released. I do not try a partial update of only the changed branch: a full rebuild reuses existing code and renames already need it. It is probably cheap enough.

The snap-in subscribes to the new framework event and raises its own TreeChanged so MMC rereads the scope tree. Whether renames already arrive with the Renamed flag still needs a look. The manager test should pin down that removing a node at a path that begins above the root reports exactly the parent's CMO as changed.